In the static constructor of c_Event.DetailsClass, the local that forces the Id property entry to initialize is called `a`, which says nothing about its purpose. It should get a descriptive name that matches the naming convention used by the other entity details classes, so the generated-style code reads consistently.

The static DetailsClass constructor for c_Event sets up __c_EventEntry. It then reads c_Event.DetailsClass.PropertySetProperties.Id into a local named `a`. That local is never used afterward. The read exists so the property set's Id entry is touched, and probably initialized, when the static constructor runs. The name `a` hides that intent. Sibling entity classes such as Food and Territory use the same pattern with other throwaway names, like dummy0 and con0. I'm normalizing all of them to a property-derived form, `__ItemID__` and `__TerritoryID__`, so here it becomes `__Id__`.

I'm keeping the explicit EntityStorageProperty<...>.Entry type rather than switching to var. That keeps the edit to a pure rename, and the read itself stays exactly as it is, so it still happens. Nothing else refers to the local, so no other code in this file needs to change. A separate rename of a local in CreateTerritory goes alongside this. Behavior is unchanged, so the only real check is that the project still compiles and c_Event's Id property entry still resolves.